A good number of expressions in the menu code, and in other places, carry casts that do nothing. They convert a value to the type it already has, or to one it would convert to on its own. Examples are casting `AudioEngine.Time` to `int` and casting a colour's `R`/`G`/`B` back to `byte`. The casts add noise, make arithmetic look as if it needs conversions it doesn't, and probably set off analyzer warnings. They should go, and behaviour must stay exactly the same.

In this menu file, `(int)AudioEngine.Time` appears twice: once for `localAbs` and once for the looped `local` offset. Both results go into `int` locals and are reduced with `% loopLengthMs`. I'm relying on `AudioEngine.Time` already being an `int`, which the rest of the cleanup also assumes. If it is, the cast is a no-op and dropping it compiles to the same code. The stream tint rebuilds a `Color` from `tint.R`, `tint.G` and `tint.B` wrapped in `(byte)`. Those components are presumably bytes already, so the argument types don't change and the same constructor overload is picked. The alpha literal 200 is untouched.

The texture widths are slightly different. `Math.Max(1f, (float)texHitCircle.Width)` becomes `Math.Max(1f, texHitCircle.Width)`. With the `1f` literal, an integer width still converts implicitly to `float`, so the float overload of `Math.Max` is chosen. `diameter / texW` and the approach scale therefore stay floating-point divisions and don't turn into integer ones. That is the one spot where I want to confirm the resulting type rather than assume it.

The edit is purely mechanical. I'm keeping every cast that does real work, such as the `(int)` truncations elsewhere and the `float` casts that keep a division from being an integer division, and removing only those whose conversion would happen implicitly anyway. The same sweep covers other files, for example volume getters, byte colour literals and renderer strings. No tests should need updating. Hit-light spawn timing and sprite scale should come out the same, and a build with no new warnings should be enough to check it.